Several failures in the main page end quietly or leave it stuck. If the data file download fails, the handler still tries to decrypt the result. If a class file is missing, login shows nothing. A site without a counter, or a failed thought download, leaves the download state unfinished, so later actions such as the visit log stay shut. An audio/video link that is not a media file does nothing. Each case should fail cleanly or open the link.

The download-completed handler is a state machine keyed on dcode. In the dcode 0 branch it reads e.Result unconditionally and passes it to Hashing.Decrypt, so a failed download raises instead of stopping. I return early when e.Error is set. In the thought branch (dcode 5), a failed download should give up and reset dcode to -1. When the site has no counter, cntr2 is collapsed but dcode stays where it was. It should also go to -1. Probably other handlers treat a non-idle dcode as "busy", which is why the visit log stays shut in both cases.

Login starts a new WebClient request and sets dcode to 0. If wc is still busy, that would clash with the running download. I bail out when wc.IsBusy is true rather than queuing. The login path has a bare catch that swallows a failure to find or parse the class file, leaving the user with no feedback. The catch should clear greet and set username to "LOGIN ERROR!", matching the existing non-match path. In the audio/video click handler, extensions other than wmv, wma, asf and mp3 fall through without doing anything. I navigate the window with location.href, passing the link through jsq like the other Eval calls presumably do.

Tests should pin down several things. A changed course code gives "LOGIN ERROR!" and no error line. A non-media audio link navigates to its address. With an empty counter or a missing thought URL, the visit log still opens with the course and user.